PrideNo fails when it starts from a working directory other than its own folder, for example through auto-start at login. It should find its tray icon there and start normally. A second problem shows up after resume from sleep. If the touch device arrives and connects while the resume retry loop is still waiting, the loop connects again. The device list then holds a duplicate entry, when there should be exactly one device.

The notify icon is loaded with new Icon("Elan.ico"), and that relative path resolves against the current directory. Any launch from elsewhere therefore fails, auto-start included. I will build the path from Application.StartupPath rather than change the working directory, because the icon belongs beside the executable. Changing the process-wide directory would have side effects. The test helper has to copy Elan.ico into Application.StartupPath, since that is probably the test host's folder, not the build output. I will rename the start test and make it switch the current directory to the temp folder around StartForm. A finally block restores the directory so later tests are not affected.

The resume retry loop sleeps for a second and then invokes xSetupTouchScreen on the UI thread. It only checks m_bConnected in the while condition, which it reads before the sleep. An arrival that connects during that sleep still gets a second setup, and that probably appends to m_ElanHIDDevList again. I will re-check m_bConnected inside the invoked delegate, where it is read on the UI thread. I will also break out of the loop once the form is disposed. A test should pin this down. It sends a suspend, then a resume, then an immediate DBT_DEVICEARRIVAL, and pumps for longer than the retry interval. The device list must then hold a single entry.